Two problems show up in the acceptance ("立案") node records built from the general-procedure case data. First, when the case cause (AY) already ends in "案", the case name comes out doubled, such as "经营假农药案案". Second, when the handling persons are "赵一、钱二", the person-ID pair is wrong: it gives 钱二 the ID that belongs to 孙三. Case names should read correctly whether or not AY carries the trailing "案", and each enforcement officer's ID should match their name. Downstream systems rely on both values.

Right now the acceptance node builder sets CASENAME by taking CheckIsEmpty(ybcxjbxx.AY) and appending "案". Many AY values in the data already end in that character, and the decision mapper's own lookup strings show this, for example "涉嫌销售未取得登记证的肥料产品案". So the name ends up as "…案案". The review node builder and the decision builder's XZCFWS_NAME assemble the name in the same way, so all three should behave consistently.

For the name, my fix is to trim any trailing '案' from the cleaned AY and then append exactly one. Another option would be to check EndsWith and only sometimes append, but TrimEnd followed by appending is a single expression and also collapses a stray doubled suffix already in the source. The edge case is an AY made up only of "案" characters, which reduces to a bare "案". That seems acceptable. I am assuming CheckIsEmpty returns a non-null string, probably an empty one for missing input. In that case trimming is safe and an empty AY still yields "案". In the decision builder I will guard against null with AY + "" before trimming.

The person-ID lookup is a hard-coded chain of name pairs with one line per pair. The entry for "赵一、钱二" maps to 浙农业0000001,浙农业0000003. Every other line that includes 孙三 uses 0000003, so the 钱二 entry is a copy error. The "赵一、陈五" entry also uses 0000002. I am not certain that both 钱二 and 陈五 should share 0000002, but the intended correction for 钱二 is 0000002, and I will leave 陈五 as it is. The same table is duplicated in a second region of this file, so both copies must change together. Otherwise the general-procedure path and the simple-procedure path would disagree.

The tests should pin down three things. The acceptance node for the general fixture should yield "浙农业0000001,浙农业0000002". A simple-procedure record with ZFRY "赵一、钱二" should give the same IDs. The review node's CASENAME for an AY of "经营假农药" plus "案" should be "经营假农药案", not the doubled form. I will update the existing ratify assertion that currently expects "经营假农药案案".